The team session flow no longer lines up with the shared report types and the sessions dialog it uses. The other report flows each name the report progress phases differently, and the team flow also disagrees with the sessions dialog's options and with the saved-report fields. The team report, its streaming display and its chat should all work against the one set of names that every flow now shares. Nothing the user sees should change: the text still streams in, the chat still redraws, and saved team reports still load under the same team key.

Right now the team flow checks `ReportPhase.Streaming` in both the report stream and the chat stream. It opens `DebriefSessionsDialog.Show` with `renewOnClose: true` and builds `SavedReport` with `Key`, `PromptVersion`, `BucketSecondsUsed` and `RecordingFiles`. Meanwhile the test-day flow uses `Reasoning` and `WritingText`, and the live-telemetry summary uses `Asking` and `Streaming`. The shared types are being settled on one vocabulary. `ReportPhase` gets `Sending`, `Thinking` and `Writing`, and `ReportProgress` gets a `Status` text for updates that carry no text. The dialog takes a `team` flag in place of the per-caller options. `SavedReport` names its fields `SessionFile`, `TargetLapNumber`, `LapNumbers` and `Sessions`. `TeamSessionBuilder.Names` now returns `IReadOnlyList<string>`. So this file has to follow all of it, or it won't compile.

For the names I keep the explicit type and change only the list type to `IReadOnlyList<string>`. I don't switch to `var`, because the comment about index alignment with `sessions` reads better with the type in view. All three dialog calls pass `team: true`: the Regenerate action, "Setup and notes..." and the first prompt. The test-day flow passes `team: false`. Both stream handlers move to `ReportPhase.Writing`. The chat handler keeps its guard against an empty `TextDelta`. The report handler still sets the busy message, appends, and redraws the body at most once every 150 ms. There is an earlier phase check just above the "Writing the report" branch that returns early. It probably tests the old thinking or asking phase, and it needs a look so it names the right new member rather than a value that no longer exists.

The saved record keeps the same values under the new names. The team key goes into `SessionFile`, even though it isn't a file name. The target lap is 0 and the lap list is empty, as before with the zero version and the empty bucket list. `Sessions` gets the sessions' file names, and `Conversation` stays null so a new report drops the old chat. I need to confirm that `ReportStore` still finds the report by that key, so that `Show` and the chat closures read back what was just saved.

A test should save a team report and load it by the team key. It should check that `Sessions` lists the file names in order and that `Interview` round-trips. It should also feed progress updates to both handlers and check two things: text arrives only for `Writing`, and the chat ignores empty deltas.